Several FiskalPRO-era command paths misbehave. A PayFiskalPRO device never runs in payment-terminal mode, because the mode ends up on the wrong configuration. Commands such as setting the time, card payment, opening the drawer and the display commands fail with a null reference when no device has been created yet. A bill with payments or a total line but no sold item goes to the printer as if it were a sale. The .xstt status file claims to be UTF-8 while being written in code page 1250, so readers garble accented text. Each of these should just work as users expect.

The PayFiskalPRO branch of the device setup sets AppMode to PT on ConfigDevice.ConfigFiskalPRO and then builds the FiskalPRODriver from ConfigDevice.ConfigPayFiskalPRO. The driver decides whether it is a terminal from its own Config.AppMode, so the PT flag lands on an object it never reads. The driver always behaves as a printer unless the user set PT by hand. The fix is to set AppMode on ConfigPayFiskalPRO, the same object handed to the constructor. I don't want to pass ConfigFiskalPRO to the driver instead, because the two device types are meant to keep separate settings. The new FiskalPRO tests share one config object for both fields, so they would pass either way. A test that uses distinct objects would pin this properly.

Most single-shot commands reach straight for this.OutputDriver: SetDateTime, the terminal payment, OpenDrawer, DisplayClear, DisplayShowText, DisplayData and DisplayRunDemo. If no bill has been printed since startup, or after the output devices were disposed, the field is null. The command then fails with a null reference. In the payment path that is even called out as caught below, when the real cause is an uncreated driver rather than a missing ITerminal. The bill path already creates the device on demand. So before each of these calls I add the same lazy guard: if OutputDriver is null, call CreateDevice(). It sits after the "not supported" and silent-display early returns, so devices that lack a feature still answer the way they do today. I'd rather guard at each call site than make creation eager at startup, because that would open ports for devices that may never be used. The payment path still casts to ITerminal afterwards. A driver that doesn't implement it still takes the existing caught-exception route.

For bills, the code today only rejects a null deviceBill with Resources.NullableBill. A bill that has payments, or a TotalSumar item, but nothing sold still reaches the printer. There it would open a fiscal receipt with a total and payments and no items, which the device will probably refuse, possibly in the middle of the receipt. I'll extend the check to also throw when TotalInfo.PrintTotal is false and there are payments or a TotalSumar item. As I understand it, PrintTotal is false exactly when no sold item exists; I need to confirm that against the bill conversion. Since && binds tighter than ||, the null test still short-circuits first, so the member accesses are safe. A bill with only text lines passes this check and still prints as before.

The status answer file is written through a StreamWriter with Encoding.GetEncoding(1250), but the prefix it prepends declares encoding="utf-8". Any XML parser that honours the declaration turns the Slovak diacritics in the file into garbage. The file's encoding is part of how existing consumers read it, so I keep the bytes as they are. I change the declaration to windows-1250 and update the comment so it no longer describes the mismatch. The prefix logic stays as it is, because XElement.ToString never emits a declaration.

For tests, I'd pin these cases. A PayFiskalPRO setup with separate config objects should issue card commands in terminal mode. A fresh server where no bill has been sent should accept a set-time, an open-drawer and a display command without a null reference. A bill made only of a total and a payment should be rejected with the NullableBill message. A text-only bill should still print. Finally, the .xstt output should parse back correctly with accented characters in it.

Other files change alongside this one, and the FiskalPRO and Elfp drivers are filled in with real protocol code. This file only has to build and drive them correctly, so I keep the changes here to the call sites.